Several local variables in the drawing code carry placeholder names that say nothing about what they hold. One is "ggz", which holds the width used in the intermediate beam's description. Another is "xxx", which holds block bounding boxes used to place the beam title and the side view. Related files have the same problem with names like abc, sXXX, pMmm_, heightemtem and modetem. Readers have to trace each use to learn what the value means. The names should describe their contents, and the drawing output must stay exactly as it is.

In this file, ggz starts as parete.trave.b. It is replaced by parete.trave_intermedia_b when that value is greater than 0. It then becomes the width half of cv5.descr_2, and the height always comes from parete.trave.h. So ggz is really the intermediate beam's descriptive width, and I'll call it b_trave_intermedia. The other variable, xxx, is declared once as double[] and reused several times to hold the result of GetBoundingBox on blk or blk_l. Index 1 gives the y offset for the "TRAVE N." title, minus DimDist. Index 2 feeds hpan for the side view. Index 0 is subtracted from hpan + distDis to give pmin_loc[0]. Later, index 1 is read into hpan again. Every one of these is a bounding box, so bbox fits.

The problem is purely readability, and the fix is to rename. I'm keeping the single reused bbox variable instead of splitting it into one variable per block. That would be tidier, but here the value is overwritten between reads on purpose. Keeping one variable avoids changing the order in which values are read and keeps the change mechanical. I'm also leaving the existing comments alone. They already explain the intent, and they now read naturally against the new names.

The edge cases come down to scope. Both names have to be replaced at every use, or the build breaks. I also need to check that the new names don't shadow or collide with anything else in the enclosing methods. bbox is declared next to qa, qx, qy and PMax, and b_trave_intermedia sits in the description-building block. The same cleanup goes into the sibling files: abc becomes solai_ver, sXXX becomes descr_tipo_parete, pMmm_ becomes p_arco, heightemtem and widthtemp become height_orig and width_orig, and modetem becomes estensione. Each of those must also be replaced at every use, with no change to the expressions.

No behaviour should change, so a test should check that the output is identical. The intermediate beam descr_2 string should be unchanged both with trave_intermedia_b greater than 0 and with it at or below 0. The beam title position and the side-view offset should be unchanged for a wall that has blk_l and for one that does not.